The profession config class declares AutoAddProperties and InitPropertiesBasic as flat lists of integers. These fields really hold structured entries, such as property/value pairs, so typed records are lost or misread when the config is loaded. Each field should deserialize as a list of structured entries, in step with the other config classes whose list fields are getting the same treatment.

Right now both AutoAddProperties (field 2) and InitPropertiesBasic (field 5) are List<int> with DataFormat.TwosComplement. That means protobuf-net reads them as repeated varints. If the data for these fields is written as repeated embedded messages, which is probably the case given that the same fix is going into CameraShakeSourceTypeInfo, ShipSuperEquipInfo, GuildBuildingLevelDetailInfo and others, the int lists cannot represent it. The fix is to make each one a list of a dedicated element type, CharProfessionInfoAutoAddProperties and CharProfessionInfoInitPropertiesBasic, with DataFormat.Default so they serialize as sub-messages. The field numbers and names stay the same.

I could add a post-processing step that pairs up the ints. That would break on the wire format, though, and it would not match the pattern the other classes use. The two element classes need to exist with the right members, which still needs a look. Any code that reads these lists as ints, such as stat initialization for professions, has to switch to the element fields. A test should load a profession config and check that both lists have the expected count and element values. It should also check that an entry with no data still deserializes to an empty list.